Three album-window behaviours need to hold and be covered by tests. When a picture is un-excluded, the exclusion count should already read 0 whenever the status bar updates during the rebuild, not show the old number. When the overlay dialog opens for another album and there is no overlay settings file, it should keep the watermark text entered earlier. When Regenerate is clicked after the album's folder has gone, the window should carry on and the button should still read "Regenerate".

The exclusion test already checks the end state after checkBoxExclude_Click: small/b.png is back in the page and GroupStats.exclusions is 0. It does not check what the user sees along the way. The count label is probably refreshed only after regeneration finishes, so status bar messages during the rebuild can sit beside a stale count. I can catch that from the test without touching the timing: hook statusBar1.TextChanged, record labelExclusionCnt.Text on each change, clear the record just before the click so the earlier exclude steps do not count, and assert that every recorded value is "0". If the status bar never changes, the check passes trivially, which is acceptable.

For the overlay, the watermark test already produces "SAMPLE". I delete watermark_settings.txt under the config folder, drop a fresh album, open overlay_form and expect textBoxWatermark to still show "SAMPLE". Loading the form with no file probably clears or resets that field. The intent is to keep the earlier value, not fall back to a blank or default.

For the missing folder, I move the album away, call buttonBegin_Click, assert that the button text is still "Regenerate", and then move the folder back so the finally block and later steps run against a real directory. The product fixes belong in the form code and still need a look. That includes how Begin checks that the folder exists and when the count label is updated relative to the status text. The same missing-folder pattern is being added for dropped video links, where an error box is expected, so the handling should probably stay consistent across both.